The elevator game model is hard to read because its parameters and locals have throwaway names such as obj, b, f, d, bd, bigDecimal, intAndInt, przz and przzp. Worse, the load check called IsLoadFull returns true while there is still room, which is the opposite of its name. Anyone reading the caller that decides whether the elevator keeps going down is easily misled. I want names that say what each value means, and a load check whose name matches its result. The names in the related car, view and game models should line up. Gameplay must not change.

ElevatorGameModel works, but its names hide what it does. UpGrade takes a bool called obj that is really the result of the coin payment. UpdateShowProgressView takes a BigDecimal called bigDecimal that is the coin amount to load. UninstallCoin keeps the unloaded amount in bd. UpdateManagerData builds an IntAndInt called intAndInt that is the manager status posted on "msg.manager.status.change". It also computes remaining timer seconds into locals named przzp and przz. Discount takes d, which is the fraction taken off the cost. The delegates IsHavaManager and UpdateAccelerate declare parameters b and f. None of these names tells a reader anything.

The real trap is IsLoadFull. It returns ElevatorCapacity > ElevatorLoadCapacity, so it is true while there is still room. Its own comment has to say "despite the name". GameModel keeps going down only while moveCount < corridorCount and this check holds, so the call site reads as "go down while full", which is backwards. I can fix that in two ways. I could invert the return value and flip the caller's condition, or I could rename the method to HasRoom and leave the comparison alone. Renaming is the smaller and safer move. It leaves the logic untouched and makes the caller read correctly at once, and no boolean gets flipped that another caller might depend on. The comment can then drop its apology.

For the other names I use ones that match the domain. The payment flag becomes paid, and the coin amount becomes coins. The unloaded amount becomes unloadedCoins and the status becomes status. Both timer locals become remainSeconds. Discount's parameter becomes reduceCostPercent, matching mgrData.reduceCostPercent, which is what gets passed in. The delegate parameters become haveManager and accelerate. Delegate parameter names have no effect on which methods bind to them, so subscribers with other names still compile. Both remainSeconds locals sit in separate branches of the if/else in UpdateManagerData, not in nested scopes, so C# accepts the same name in each.

Behaviour stays exactly as it is. The strict greater-than in HasRoom means a load equal to capacity counts as no room, which is what IsLoadFull returned today, and I keep it. The load-time formula in UpdateShowProgressView only changes the variable name it divides. In UpGrade, the same value still goes to UpdateSpeedCash, now under the name paid.

Other files have to move with this. GameModel calls IsLoadFull and must call HasRoom. Its handlers CarHavaManager, ElevatorHavaManager, CarUpdateAccelerate and ElevatorUpdateAccelerate, and the showProgress and ShowProgress helpers, use the same b, f and bigDecimal names, and AddOnClickElevatorListener takes obj. CarGameModel has the same delegates and matching UpGrade, UpdateShowProgressView, CarLoadCoins, Discount and OnTick names. ElevatorViewModel has obj parameters in CollectCoins, Result, IsHaveManager, SkillAccelerate and SkillDiscount. I rename these too so the whole flow reads the same way. I should also search the project for any other caller of IsLoadFull before removing the old name.

Since this is a rename, a test should pin down that nothing changes. HasRoom should return true when capacity exceeds the loaded amount, and false when they are equal or the load is larger. UpGrade(false, n) should return the current yield speed and change nothing. UpdateShowProgressView should give 0.5 seconds for 50 coins into capacity 100 at speed 2. The manager status codes 0 through 6 should still be posted for each state.